The training-queue test about documents whose missing figure was taught absent also claims to check the "turn an upload" offer on the doubt page. It builds only a PDF, though, and expects that PDF's doubt page to offer a Turn. Turning only makes sense for an uploaded picture, and the test never actually posts a turn. The test should show that a PDF's doubt page offers no Turn. It should also show that a picture's Turn posts through the page and returns to the teach-pages section. That way the test pins down the real behaviour rather than a misleading one.

The test in RecognitionPagesTests seeds one taught recognition and one untaught one named "other.pdf". It marks both as invoices at confidence 90 and links only the taught one to a template whose rule says "total" is absent. It then checks that the training queue links a doubt for the untaught job and not for the taught one. At the end it follows the untaught job's doubt link and asserts the page contains "handler=DoubtTurn". So the test treats a Turn control on a PDF's doubt block as expected.

That expectation does not fit what turning means. The DoubtTurn handler is meant to turn only a picture, so a PDF should never be offered one. I believe the page already gates the control on the file being a picture. Either way, the test should say what is intended instead of leaning on a PDF. It also checks only that the markup exists and never exercises the handler, so a broken post path would go unnoticed. No production code needs to change for this, as far as I can tell. I still want a look at the page model to confirm the picture check sits both in the markup and in the handler.

Rather than write a separate test, I'll extend the seeding. The same setup already produces an untaught invoice that lands in the doubt queue, so a second job is cheap. I'll use a small local factory that builds a DocumentRecognition from a file name. It returns a pdf and a png that share the customer, timestamps, status and "pdf-text" method of the taught job. Both go in through AddRange. The ExecuteUpdate that sets DocumentType and TypeConfidence must include the picture's id, or it would not be an invoice and would fall out of the queue. The template link stays on the taught job only, so both new jobs stay untaught.

For the assertions, I'll pull the href extraction into a local function keyed by id so both doubt links come from the same queue HTML. The untaught PDF's doubt page must not contain "handler=DoubtTurn". For the picture, I'll post through PortalFactory.PostFormAsync to the DoubtTurn handler with a "by" of "90". Then I'll assert the redirect location ends with "#teach-pages". That proves the form round-trips and brings the user back to the teaching section. A short comment will say the handler turns only pictures, so the asymmetry is clear to the next reader.

One edge to keep in mind: the queue assertions still check only the PDF's and the taught job's doubt links. The picture's doubt link must also appear, or the Doubt helper returns an empty string and the post fails confusingly. Since it is seeded just like the PDF, it should show up. The test name changes too, to say it offers turning only for an uploaded picture.